Memo records lose their "last modified" information. When a memo is read back from the database, the last-maintained-by user is never filled in, so screens cannot show who last edited it. Also, when a memo is updated without the caller setting a modification time, the default empty date is written to the database, which is wrong or may fail. Memos should show who last changed them, and an update with no time given should record the current time. Creator and creation time must stay unchanged.

The row-mapping routine fills the title, date, content, remind fields and MEMO_CREATE_BY from the data row, but never reads MEMO_LST_MAINT_BY. Any memo loaded through it therefore has that property empty, even though the column exists and Update writes it. I'll read it the same way MEMO_CREATE_BY is read, with ToString on the row value, so a DBNull becomes an empty string. That assumes every query feeding this mapper selects the column. I should check the SELECT statements that use it, because a missing column would throw.

In Update, MEMO_LST_MAINT_DT goes straight into the parameter. If the caller never sets it, the DateTime holds DateTime.MinValue. SQL Server's datetime type can't store that value, and even a type that can would end up with a meaningless timestamp. I could require every caller to set the field, but a default in the data layer covers every path at once. So when the value equals DateTime.MinValue I'll pass DateTime.Now, and otherwise keep the caller's value. I'm not using the database's own clock function, because that would ignore times the caller sets on purpose. The summary comment should say this too.

Tests should check three things. An update with MEMO_LST_MAINT_DT left unset stores a time close to now. An update with an explicit time keeps that exact time. A reloaded memo carries the MEMO_LST_MAINT_BY value that was written, and a memo with a null value comes back with an empty string.